The member register form fails in two situations. When no other member exists, as with the very first registration or when editing the only member, the form errors while loading the member-ID lookup. A new registration also opens with the Individual tab shown but no member type chosen. The form should open cleanly in both cases, with Individual preselected, so members save with the correct type.

In LoadLookupMemID, dt starts as a bare DataTable with no columns. It is only replaced when q1.Count() finds rows. Afterwards a blank row is always added with dt.Rows.Add(new object[] { "" }). If nothing matched, that row has no column to go into, and the add throws. This happens on an empty database, and in EDIT mode when the member being edited is the only one, because it is excluded from its own lookup. The simplest fix is to give the starting table a single MemberID column. The empty path then has somewhere to put the blank row, and when there are matches the ToADOTable result still replaces dt as before. I prefer this to guarding the Rows.Add with a column check, because a guard would lose the blank entry, which lets the lookup be left empty. I still need to check that the column name agrees with what SetLookupEditor binds to.

The default setup shows the Individual tab but never sets rdoMemberType, so the radio group can be unselected. I will set SelectedIndex to 0 so the choice matches the visible tab. The form also declares its own components field, which probably clashes with the designer partial's declaration, so I will drop it. Tests should save a first Individual member on an empty table, check MemberType 'I', and open EDIT on a sole member without error.